The turret and the bunker in vault defence each register their body with the obstacles system using their own copy of the same steps: read the current count, take it as the id, and pass a callback that keeps the id current. If the two copies drift apart, one body could lose track of its slot. I want a single shared path for putting a vault-defence body into the obstacles, used by both. I also want the vault-defence classes trimmed: shorter docs and no temporary locals that add nothing. Behaviour must stay exactly as it is today.

Today TurretController.Init and BunkerController.Instantiate each fetch SystemsManager.Instance.ObstaclesSystem and call GetDataArraysUnsafe to read ObstacleArrayData. Each stores obstacles.count as its obstacleId, builds an ObstacleEntityData with position, radius and an idChanged lambda that writes back into obstacleId, and calls CreateEntity with new Entity(obstacleId). The two blocks match except for radius and position. That is how such copies drift: someone fixes the id bookkeeping in one and forgets the other, and then Release or Destroy removes the wrong slot.

I will put the sequence in a static method on TdManager, because that is the vault-defence hub both classes already know. It takes a position, a radius and an Action<int> setter. It builds the Entity from obstacles.count, calls the setter with entity.id before CreateEntity, and passes the same setter as idChanged. The order matches the old code: the id is set before the entity exists, so any callback during creation still lands on the right field. I considered a helper on the obstacles system itself. But the setter-plus-callback pattern is a vault-defence idiom, and keeping it next to the turret and bunker logic avoids widening a shared system's API. TdManager then needs `using System` for Action.

The trimming is meant to be behaviour-neutral. I need to check each case. FindClosestTurret will compute the squared reach inside the lambda instead of once. The filter and ordering give the same result, with only trivial extra arithmetic. SwapWeaponWithClosestTurret folds the bunker check into a conditional that yields null, and the existing null guard already returns on null. TryByOrSellTurret will read hero.Position twice and work out the placement after instantiating the prefab. That holds as long as Instantiate does not move the hero, which it probably does not, since the turret is parented to the manager. ReleaseFromPerks collapses the cast and null-conditional call into one expression.

Other files move with this. TurretController.Init will call the shared method with config.TurretRadius. Its SetWeapon will rely on a Weapon.Create factory that has to keep the old rule: WeaponType.None, or a type missing from weaponsConfig, gives null. BunkerController drops BodyRadius and uses config.BunkerBodyRadius directly, so any other reader of BodyRadius needs a look before I remove it. It also stops setting speed = 0 and priority = default in its bunker entity data. Those should equal the struct defaults, but I should confirm the data type has no field initializers. HeroesManager's doppelganger path moves onto a CreateEntity overload without an index, which must keep creating the entity at arrays.count as before.

Edge cases: Release on the turret and the bunker's Destroy still guard on obstacleId >= 0, and they depend on the setter firing on every slot move. Passing the same delegate as both the initial setter and idChanged keeps that link. If the obstacles system compacts after another body is removed, the remaining turret's id must follow. The bunker's obstacle should appear only when Instantiate runs and disappear on Destroy, as now.

A test should pin down the following. After bunker instantiation and two turret purchases, the obstacles count grows by three, and each controller's id matches its slot. Selling the first turret keeps the second turret's id correct after the slot moves. Buying, selling and swapping do nothing while the bunker is dead. Swapping needs both weapons present. A turret built with WeaponType.None holds no weapon and is not marked timed.